When the startup manager runs schtasks.exe, it can hang forever, and the 10-second timeout never fires. It reads stdout to the end and then stderr. If schtasks fills the stderr pipe, or never closes stdout, the app freezes. The call should always come back within its timeout.

Right now the method starts schtasks with both streams redirected. It calls StandardOutput.ReadToEnd and then StandardError.ReadToEnd, one after the other, and only then calls WaitForExit(10000). Those reads block with no limit. If the child writes enough to stderr to fill that pipe, it stalls while we sit waiting for stdout to close, and neither side moves. That is the classic deadlock with two redirected pipes. The timeout that is meant to protect us is never even reached.

I'll start reading both streams at once with ReadToEndAsync, and only then wait for exit with the existing 10-second limit and the kill on timeout. After the child exits, the pipes should close. I'll still bound the wait for both read tasks with Task.WaitAll at 10000 and return "schtasks timed out" if it expires, because a leftover handle could keep a stream open. Async reads are simpler than wiring up OutputDataReceived handlers. Then the output and err values come from the task results, and the stderr-over-stdout detail logic stays as it is. The file probably needs a System.Threading.Tasks using, so I should check that. A test should show that a child process writing heavily to stderr returns within the timeout and that its stderr text still ends up in the detail.